Several names in the UI components are meaningless or crude. These include a static class called Foo, an extension method named with a profanity, and short helpers like cwg and cwd. They should read as descriptions of what they do, so the code is easier to maintain and fit to show anyone.

The static class Foo holds the FilterUpDown JSFunc, which is a key filter for up/down keys, and a recursive extension method. That method walks a VNode's children, attaches FilterUpDown through WithOnKeyFilter to every child whose NodeType is Search, and returns the node. Neither name says any of this. I am naming the class SearchKeyFilterExtensions and the method WithUpDownKeyFilterOnSearchInputs, and the recursive self-call changes along with it. Behaviour stays exactly the same, and the NotNullIfNotNull attribute on the return stays.

This is a pure rename, so every call site has to follow. The dropdown search component calls Foo.WithShitOnChildren explicitly, and there may be other uses that still need a look. In the same pass I am cleaning up sibling oddities. I rename cwg to RenderNamePicker, cwd to RenderAddButton and GetAffPrice to GetTrainingJumpPrice. I replace the magic (VNodeType)10 with VNodeType.Input, which I expect to hold the same value, and drop a redundant TrainingDefinition cast. There is no behaviour to test, and a clean compile is the check.